The mixed-image production step inside a Task no longer lines up with the rest of the reworked state service. Running the job bypasses the bounded Task job runner that other Task steps use. Creating each image bypasses the shared per-item generator. The final result is built against an outdated argument layout.

Wanted: the image step runs, checkpoints and reports like any other bounded Task job. The same messages, flags and required capabilities appear in its result, and the image summary still reaches the reviewer.

Today the retry path checkpoints the mixed images and then calls ExecuteBusinessAutomationNodeAsync with a fresh clone of the node. That sends the image job through the general business-automation executor instead of the bounded Task job path. Inside the item loop, each pending item gets a new AttemptId and Attempts and UsedRequests are counted. The state is checkpointed, CreateMixedImageAsync is called, and the state is checkpointed again. The loop breaks at the first item whose status is not "ready". The result call uses named arguments (tokensUsed, requiredCapabilities, output, structuredData), and so does the outer helper call (defaultValue, throwOnUnavailable). These no longer match the helpers as they now stand, so the names probably have to go.

I will switch the run to RunBoundedTaskJobAsync and pass only the node's Id. The runner then resolves the node itself. The null check still happens first, so a removed job keeps throwing "The image job was removed." instead of failing later. Each item is created through GenerateMixedImageItemAsync, which takes the state and item first. The checkpoints before and after it stay, and so does the stop at the first item that is not ready.

For the result I pass the values by position: 0 tokens, no rate-limit skip, needsUserAction as !allDone, the attention message, then the capabilities "Media.ImageGenerate" and "Files.HashVerified", then an empty string and the summary. Positional calls are fragile. I still need to confirm against BuildBusinessAutomationExecutionResult that the summary lands in the output slot. I also need to confirm that false and true still map to the default value and to throwing when unavailable.

A test should check that the summary appears as the output. It should check that needsUserAction is set only when an item is not ready, that no item after the first non-ready one is touched, and that removing the node mid-retry raises the removal message.